The controller's travel request checks are longer than they need to be. The manager action builds its set of request IDs a reporting manager may act on with a hand-written loop. The single-request action decides whether a request belongs to the signed-in employee with a flag-setting loop that keeps scanning after it finds a match. Both also convert an ID that is probably already an integer. I want these checks written compactly, with exactly the same outcomes: the same requests allowed, and the same "Employee Travel Request not found." response otherwise.

In the manager action, the code joins `objESSEmployee.ReportingEmployees` into a comma-separated string. If that string is not blank, it calls `GetEmployeeTravelRequest` with it and adds each `EmployeeTravelRequestID`, passed through `Convert.ToInt32`, into a `HashSet<int>`. The single-request action fetches the employee's own requests and loops over all of them, setting `blnOwnRequest` on a match. It never breaks out, so it always walks the whole result before deciding whether to return the not-found JSON.

I plan to express both checks as LINQ queries. The allowed IDs become a conditional: an empty `List<int>` when there are no reporting employees, otherwise a `Select` of `EmployeeTravelRequestID` followed by `ToList`. The ownership check becomes one `Any` call in the `if` condition, which also stops at the first match. I am dropping `Convert.ToInt32` because the `List<int>` element type in the conditional only compiles if the property is already an int. The build will confirm that. The file needs `using System.Linq`.

I considered keeping the `HashSet`, but a `List` reads more simply in the conditional. Membership checks on it are linear, which should be fine for one manager's reporting requests. The blank reporting-employee case must still skip the query and produce an empty collection. Every submitted ID should then fall through the same way it does now, so I still need to check how the later loop handles IDs not in the list. Tests should cover four cases: a manager with no reports, a manager approving a report's request, a manager approving an unrelated request, and an employee opening their own request versus someone else's, which must give the not-found response.